The drag-and-drop script Drag3 is hard to read. Every name or tag check wraps `gameObject.transform` in an explicit cast to `Transform`, even though the property already has that type. Every component removal goes through a fully qualified `Object.Destroy`, which depends on a file-level alias. I want these noise constructs cleaned out so the many nearly identical branches are easier to scan and maintain. The script must behave exactly as it does now: the same scaling and hand-pointer animations, the same drop checks, and the same component removal on each object.

The script's mouse handlers branch on the dragged object's name or tag. On press, they scale the item with `iTween.ScaleTo`, show the "hand" mesh and move it toward a target. On release of the drag, they test position bounds per item. When an item lands inside its target area, they remove the `Drag3` component, disable its collider and swap mesh renderers. On mouse up, they snap the object back to `GameManager.Instance.is_old_position` and hide the hand. Every one of these comparisons is written as `((Transform)gameObject.transform).name` or `.tag`. Every removal is written as `Object.Destroy(...)`, and the top of the file aliases `Object` to `UnityEngine.Object`.

The cast adds nothing. `gameObject.transform` is already typed as `Transform`, so the cast is a no-op at compile time and at runtime. It only makes each of the several dozen conditions harder to read. I will replace every occurrence with plain `gameObject.transform.name` or `gameObject.transform.tag`. The string literals and the comparison operators stay exactly as they are, so which branch runs for which object does not change.

For the destroy calls, I could keep the alias and leave `Object.Destroy` in place, or I could write `UnityEngine.Object.Destroy` in full. Both options keep an extra qualifier in every call. Drag3 derives from MonoBehaviour, so the static `Destroy` inherited from `UnityEngine.Object` is already reachable without any prefix. Calling `Destroy(...)` directly binds to that same method, with the same argument, the same component and the same timing. Once no call needs the prefix, the alias has no purpose, and I will drop it.

The alias exists for a reason. `using System;` stays at the top of the file, and with it a bare `Object` would be ambiguous between `System.Object` and `UnityEngine.Object`. So after I remove the alias, I have to check the whole file for any other bare `Object` use, such as a field type, a `FindObjectOfType` written through the prefix, or an `Instantiate` call. Any such use would no longer compile and would need a different fix. I also need to check whether anything from `System` is still used. If nothing is, that using could go too, but I'll leave it alone unless the check shows it's clearly unused.

Some things deliberately stay as they are. The `GameObject.Find` lookups, the position thresholds, the iTween parameters and the order of the `if` blocks are all untouched. The structure of the code is left alone as well, even though it begs for a lookup table or a single name switch. Restructuring would mix a behavioural risk into what should be a purely mechanical edit. It is better done separately, if at all.

There is no automated test around this script, so verification is a compile check plus a manual pass in the scene. The project must build with no ambiguity errors on `Object`. Then I'll check a few things by hand. Pressing each named item still scales it and moves the hand to its spot. Dropping the watch, key, pens, files, receiver, soap, spunch and hammer inside their bounds still removes their `Drag3` so they can't be dragged again. A "waste" item dropped past the dustbin threshold still tweens into the bin. Releasing still restores the old position and hides the hand.